The update check that runs when the form starts has no tests. Tests are needed for two things. With updatecheck.dat set to "True", the form should query the configured server and report that it is the latest version. If the file is missing or holds anything else, no check should run. To test this, files must be set up before the form loads.

TestForm.Open saves a copy of every *.dat file in the startup folder the first time it is called. It then clears Mono's kerning table and builds the form. Form1 probably reads its settings while it loads, so a test that writes updatecheck.dat afterwards is too late. A test that writes it before calling Open would also break the first-call snapshot, which is taken from the files as they stand at that moment. So Open needs to take an optional callback that runs after the snapshot and before the form is built. Making it optional leaves existing callers unchanged. The saved copies still need a look to confirm that Close restores them, so that changes made in a callback do not carry over into other tests.

The new tests should cover three cases. In the first, updatecheck.dat holds "True". An HttpListener on the address in address.txt answers the request for /ver.txt with the assembly's file version. The test then expects Label17 to say the program is up to date and CheckBox13 to be checked. In the other two, the file is deleted or holds lowercase "true". Then the checkbox should stay unchecked and the label should not mention the update check.